When a delayed action's callback finishes or clears another pending action during the same frame, the task manager's per-frame update removes the wrong entry, or fails on an index past the end of the list. Each action should still run exactly once, in the order it becomes due.

Update walks `actions` backwards from the end and calls `RemoveAt(i - 1)` after running a due callback. That is fine until the callback changes the list. Suppose the callback calls FinishAction or a clear on some other action. FinishAction probably runs that action and takes it out of the list. Then the list is shorter, and `i - 1` no longer points at the entry that just ran. Take a, b and c, where b finishes a. The stale index would then delete c, which has not run. If several entries go, later values of `i` can exceed `actions.Count`, and indexing throws.

I keep the reverse walk. Before each step I skip any `i` greater than the current count. After running a due action I remove it by reference, not by position. A shift can make me look at an entry again, but that entry was not due, so checking it twice is harmless. I won't iterate a snapshot copy, because that would run actions a callback already finished. The test should pin this exact case: b finishing a runs b, then a, then c later, each once.